The scraping loop that scrolls a result list and moves to the next page is hard to follow because its local variable names describe the wrong things. A variable called tagName actually holds an element's inner text, depth is really the number of list items found, nextElement is the last item on the page, lastElement is the next-page link, newContent means whether more targets may still be collected, and startIndex/endIndex are wait times in seconds. Please give these locals names that match what they hold, without changing how scraping, paging, limits or waits behave.

Right now the routine does a fixed sequence of steps, each tagged with an index value. Early on it looks up an element and compares that element's inner text against a fixed string. If they match, it sets index to 7 and calls StopScrape. Later it fetches the list of result elements with GetListUrlAsync and logs the count when Session.IsDebug is on. If there is at least one item, it scrolls the last one into view. It then stops scrolling and logs a message once Session.Targets.Count is no longer below Session.TargetLimit. After that it looks up a next-page element and stops if that is missing. When three or more items were found, it increments Session.Page, resets Session.ScrollKe, waits a random number of seconds between IntervalNextPageMin and IntervalNextPageMax, clicks through to the next page, and waits again.

The logic is fine. The trouble is that almost every local is named after something it is not. The result of GetInnerTextAsync sits in tagName. The list's Count sits in depth. The last element of the list is called nextElement, while the element that really leads to the next page is called lastElement. A boolean that is true when there is still room under the target limit is called newContent, and it is tested with == false, so the stop branch reads as "no new content" when it really means "limit reached". The two random waits are called startIndex and endIndex, which suggests positions in a collection when they are seconds passed to ShowWaiting and multiplied by 1000 for Task.Delay. Anyone debugging the paging, especially the swap between the "last" and "next" elements, has to decode each name first.

I'll rename each local in place: innerText, itemCount, lastItem, canTakeMore, nextPageLink, secondsBeforeClick and secondsAfterClick. Every use of each local changes with it, including the string.Format argument in the debug log, the itemCount > 0 and itemCount >= 3 checks, and the null checks and calls on the next-page link. I am deliberately not pulling the waits into a helper, rewriting canTakeMore == false as a negation, or touching the index bookkeeping, even though the code invites all three. Each of those would make this more than a naming change and mix readability with behavioural risk. A pure rename keeps the review trivial. The format strings and the scrambled-looking literals stay exactly as they are.

These are all method-local variables, so nothing outside the method depends on their names. I still need to check that none of the new names already exist elsewhere in the same method, for example a second innerText or itemCount in an enclosing or nested scope, because C# rejects a local that conflicts with another local in an enclosing scope. Nothing else in the project should need to change.

The edge cases are exactly the ones the current code already handles, and they must keep behaving identically. With zero items nothing inside the itemCount > 0 block runs. With one or two items the loop scrolls and checks the limit but does not page. At exactly TargetLimit targets the comparison is strict less-than, so scrolling stops. A missing next-page link sets IsStopScroll before any paging is attempted. A cancellation via Session.IsProcessing during the first wait still returns before the click.

Since behaviour is meant to be unchanged, the code compiling cleanly is the main check. Any existing tests around this loop should pass unmodified. If I add coverage, it should pin down four things: the limit check stops scrolling when Targets.Count equals TargetLimit, paging happens only when at least three items are present and a next-page link exists, both waits are drawn from the configured min/max interval, and the page counter advances by one per navigation.